The editor explorer test only checks the text of the root node after a dashboard is opened, not the tool window's title. Extend the test so it also confirms that the explorer window's caption still reads "Editor Explorer", catching any regression where the title changes.

In this test the session root is marked modified, then "Dashboard 2" is opened through EditorWindowsServiceProvider.Instance.OpenEditor, using the node's SCReference from the "Dashboards" folder in DocumentExplorerToolWindow. The test then asserts that Node(explorer).Text equals "Dashboard 2". That tells me the tree shows the right document. It says nothing about explorer.Text, the window caption. A change that wrongly copies the document name or a modified marker into the caption would pass unnoticed.

I want one assertion that compares an array of explorer.Text and Node(explorer).Text against "Editor Explorer" and "Dashboard 2". A second, separate assert would also work. The paired array puts window and node in one failure message, so a mismatch shows both values together. I expect no production code to change, only this check. The following assertions stay as they are: children "Logo" and "Table", and image keys "image" and "scoreboard".